The operator monitor page (操作员监控) in the server monitor (服务器监控) can end the whole monitor. The failure goes like this. An operator's session row is highlighted in the grid, and that operator logs out. If the user then clicks a remaining row, the monitor goes down. It also goes down if every session has logged out and the user presses keys such as Up, Home, End, PageDown or Tab while a cell's edit box still has focus. The grid should keep taking clicks and keys as sessions come and go, including when no rows are left. That way the monitor stays up for the people watching operator sessions.

On the operator monitor page the session grid is dataGridCZYHH, a plain System.Windows.Forms.DataGrid. It is rebound as logins and logouts arrive, and the data can lose rows while the grid is unbound from it. From what I can tell, under Mono the grid keeps the highlight on a row that no longer exists. The next click or navigation key tries to clear that stale highlight and indexes past the end. The grid base class in the App project, TZDataGridBase, already deals with current-position drift (it clamps cm.Position). It doesn't help here, though, because this page doesn't use it. So the first move is to make dataGridCZYHH a TZDataGridBase. That change belongs in the page's field declaration and probably in its designer initialisation too, which I still need to check.

In TZDataGridBase.SetDataBinding I'll call ResetSelection() and set selectedRowIndex to -1 before handing off to base.SetDataBinding. Clearing the highlight at rebind time is cheaper and more honest than trying to catch the out-of-range access later in OnMouseDown or in every key handler. The rebind is the one point where the row set can have shrunk under the grid. Doing it for every caller of SetDataBinding seems harmless, since a rebind invalidates the old row indices anyway.

Keys are a separate path. Once the user has clicked a cell, its edit box holds focus. Keys then reach the grid through ProcessKeyPreview rather than ProcessDialogKey, so the navigation handling the class already overrides in ProcessDialogKey is skipped. When Count is 0 and a WM_KEYDOWN (0x100) arrives, I'll route it to ProcessDialogKey, combining the key with Control.ModifierKeys. In every other case it falls through to the base. I'm limiting this to the empty case so normal editing keystrokes in a populated grid keep their existing behaviour.

For tests, the existing OperatorMonitorPageListsALoginAndDropsItAtLogout test already opens the frame and selects the second page. I'll pull that setup into a helper, ShowOperatorMonitor, which returns the frame and the grid and still asserts that the page is the one MonitorServices holds. The new test starts with two logins, J06 and J07, sets CurrentRowIndex to 1 and asserts that row 1 is selected. It then logs out J07 and sends a left mouse-down inside the bounds of cell (0,0) through OnMouseDown via reflection. Next it logs out J06 and pushes Up, Home, End, PageDown and Tab through ProcessKeyPreview as WM_KEYDOWN messages. Finally it asserts that the binding count is 0. If anything in that sequence still throws, the test fails.

Edge cases I'm keeping in mind are these. A highlight on the last row when exactly that row leaves. Keys arriving with zero rows while the edit box keeps focus. Tab, because it moves focus rather than position. The test needs System.Drawing for the Rectangle returned by GetCellBounds. Both tests close the frame in a finally block so a failure doesn't leave windows open.